When the page reports a user event, analytics never records it. Today the event is sent on as a bare USER_EVENT_OCCURRED notification carrying a loose dictionary, and that is not what the analytics endpoints listen for. User events reported by the page should reach analytics as collected data for the user-event activity, shaped the way the endpoints' formatters read it, so the events are actually tracked.

Right now ProcessMessage deserialises the request body into a plain Dictionary<string, object>. It answers with an error when the result is null. Otherwise it sends a USER_EVENT_OCCURRED notification with that dictionary as the body. The analytics endpoints listen for the "DATA_COLLECTED" notification instead, with the activity given as the type, so this message probably never reaches them. The free-form dictionary also keeps whatever keys the page happened to send, rather than a known shape.

I will deserialise into a typed UserEventOccurredMessageModel. From it I build a dictionary keyed by nameof(EventName) and nameof(EventData), because the endpoints' formatters read a dictionary. I send that as "DATA_COLLECTED", with USER_EVENT_OCCURRED passed as the notification type. I am not changing the endpoints to accept the model directly: other analytics data probably already flows through DATA_COLLECTED dictionaries, so matching that keeps the formatters shared. The null check and the success response stay as they are. An empty or unparsable body still takes the error path. A body missing EventData should still go through with a null value, so I need to check that the formatters tolerate that.

Separately, the App Center broker has to be initialised with its configuration before its endpoint tracks anything. Otherwise events reach it and are dropped. A test should post a user event from the page and check that the endpoint receives DATA_COLLECTED of type USER_EVENT_OCCURRED, carrying the event's name and data.